The "normalize dashboard" action currently does nothing when invoked. It should tidy the dashboard's row-one column configuration strings into a consistent form, collapsing stray repeated spaces, skipping blank and "z" columns, and writing the result back to the sheet. It must work whether or not the dashboard sheet is protected, and leave that protection as it found it. Separately, reading blank cells from the dashboard row one, chart titles and source formulas can fail or behave unpredictably. An empty cell should simply read as an empty string.

NormalizeDashboard is an empty method body, so any caller gets no effect. The pieces it needs already exist around it. The dashboard scan fills dashRowOne with the text of row one for every used column and sets dashColumnCount. Elsewhere, "z" in that row already acts as a special marker. I can walk columns 2 through dashColumnCount and skip blank entries and "z". For each remaining column I parse it with RetrieveColumnConfig into a bool array and write it back with SaveColumnConfig, which turns the stored text into one canonical form. I also collapse runs of spaces in the dashRowOne entry by splitting on space with RemoveEmptyEntries and rejoining with single spaces.

Writing to the sheet happens through UpdateRowOne. I wrap that call in Common.FpcUnprotectSheet and Common.FpcProtectSheet, passing the returned wasProtected, so an unprotected sheet is not left protected afterwards. If shDash is null there is no dashboard, so I return at once. The method also depends on dashRowOne having been filled first. Callers probably go through the dashboard load, but that still needs a look.

I allocate the config array once, with 10 entries, and reuse it across columns. I need to confirm that RetrieveColumnConfig fully resets every flag. If it does not, values from one column would leak into the next. I also need to check whether SaveColumnConfig already rewrites dashRowOne[0, i - 1]. If it does, the space-collapse should act on its output rather than fight with it.

The cell reads share one bug. Cells[...].get_Value and .Formula come back as dynamic, so Convert.ToString is bound at runtime. For an empty cell the value is null, and the runtime binder probably either fails to choose an overload or returns null, which then breaks on .Trim() or on IndexOf. Casting the argument to object pins the Convert.ToString(object) overload, which gives an empty string for null, and it makes the result a static string. The same pattern appears in the reference sheet and freeze code, so I apply it uniformly instead of adding null checks at each site.

Tests should check four things:
- A dashboard with blank chart-title cells and gaps in row one loads without exceptions.
- NormalizeDashboard leaves "z" and blank columns untouched and collapses double spaces in the others.
- A protected sheet ends up protected again, and an unprotected sheet stays unprotected.
- Calling it with no dashboard sheet is harmless.